Several public and private members in the game code carry misspelled names, such as the experience lookup on the player model and the initial-continue flag. This makes the API awkward to search and call correctly. Spell them properly, and keep behaviour unchanged everywhere they are used.

In SinglePlayerModel the experience helper is named TragetExperience. The two level-threshold properties call it with Level - 1 and Level. The flag property is IsInitialCountinue. Both are typos. The same kind of misspelling shows up in GameMain (COUNTINUES_PER_GAME, StarTutorial) and in LineSegmentBase (CreatePostions, GetNextDiraction, GetPervDiraction, AddObstical). I want a pure rename pass across those files. I am not adding compatibility aliases, because the old spellings have no value and forwarding members would keep the typos alive. The logic stays untouched, including the loop that sums experience up to the given level and the level-0 case, where a request for level -1 yields 0.

Every call site has to move in step. That covers the tests that call record.TragetExperience and the segment direction getters. The virtual CreatePostions and AddObstical also matter, because any subclass that overrides them must be renamed too, or its override would stop compiling. I still need to check for those subclasses, and for anything that reads IsInitialCountinue. The existing test already pins the expected experience values 0, 1000, 4000, 10000 and 20000 for levels -1 through 3. Pointing it at the new name confirms the results are identical.